The static helpers that open modal dialogs in VelneDor.ModalWindows call their dialog instance `tmp`. That name says nothing about what the variable holds. MessageWindow's Call and CallDontShowAgain use it, and so does SelectionList's Call. Anyone reading these helpers has to stop and work out what `tmp` is. The local should get a name that says it is the dialog window. Behaviour stays exactly as it is now: the same dialog is shown, and the same value comes back to callers.

In MessageWindow, `Call` builds a dialog owned by `SelnerelWPFGlobals.MainWindow` and shows the shader. It collapses `DontShowAgainPanel`, sets `tbDesc` and `TBTitle`, calls `ShowDialog`, and then hides the shader. `CallDontShowAgain` does the same setup, except that it leaves `DontShowAgainPanel` visible, seeds `DontShowAgain` from `InitialValue` and raises `OnPropertyChanged("DontShowAgain")`. Once the dialog closes, it returns `DontShowAgain`. In both methods the dialog lives in a local called `tmp`. SelectionList's `Call` has the same pattern and returns its `tmp.ShowDialog()`. The name is vague but not wrong, so this is purely about readability.

I am renaming the local to `window` in all three helpers so they read the same way. I considered a more specific name per class, such as `messageWindow`. I prefer one short, uniform name, because each method only ever holds a single dialog and its type is right there in the `new` expression. The rename is local to each method body. Nothing outside the methods can see it, so no callers, bindings, or XAML change. I need to catch every use, including the final `return` in `CallDontShowAgain`, or the build breaks. Both shader calls and the `ShowDialog` calls keep their order. No new test is needed. Any existing checks that `CallDontShowAgain` returns the checkbox state, and that SelectionList returns its selection, should still pass unchanged.